Several hand-written Kotlin wrapper classes, including the nested `AnnotationUpdateModelCompanion`, cannot be built directly from the raw native handle type they wrap. Code that receives such a handle has no uniform way to wrap it, and the companion's public parameterless constructor depends on that ability.

`AnnotationUpdateModelCompanion` holds a `readonly` `KotlinRef<ModelsAnnotationAnnotationUpdateModelCompanion__Internal>` in `pointer` and exposes it through `GetPinned`. Its public parameterless constructor chains with `this(...)` to the companion's `Instance()` result. That chain needs a constructor that takes the raw `__Internal` value, and I can't find one in the class. The same gap probably exists in the other wrappers that keep a `KotlinRef` to an `__Internal` struct: `UnitParser`, the GG repositories, `BrdManager`, `Stencil`, `ClientPushOperationDriver`, `LineMetaCompanion` and others. Generated code that returns these types probably expects to wrap a handle the same way for every class.

The fix is an `internal` constructor that takes the `__Internal` item and assigns `pointer = new KotlinRef<...>(item)`. Only a constructor or the field's own declaration can set the `readonly` field. Keeping it `internal` keeps raw handles out of the public API. I will use the same shape in every affected wrapper so callers can treat them all alike. In this class the field is declared `new`, so the constructor must assign this class's `pointer`, not the base member. A test should check that the parameterless constructor builds without error and that `GetPinned` returns a usable handle. It should also check that disposing the wrapper still goes through the existing dispose path.